The bus configuration code still uses the old "Midafen" name for the heating-controller protocol: the declarations namespace with the module types and heating circuits, and the abstract base class of the value converters. The rest of the code should refer to this protocol as "Elster" instead. Every place that names the module types, the heating circuits or the converter base type should use the Elster name. Device lookup, converter lookup and bus-id resolution must behave exactly as they do now, so that existing configurations and saved data keep working.

This class keeps a device's converter list and its bus address infos. It offers `GetBusAddressInfo`, `HasModuleOfType`, `GetBusAddressInfoList`, `GetBusId` for a heating circuit, `FindConverter` (null when nothing matches) and `GetConverter` (which throws `ArgumentException` instead). All of these depend on `CommunicationMidafenDeclarations`. Some do so through a using directive. Many refer to `CommunicationMidafenDeclarations.ModuleType` and `CommunicationMidafenDeclarations.HeatingCircuit` by their fully qualified names. The converter list is typed as `List<AbstractMidafenValueConverter>`.

Nothing in the behaviour is broken. What needs fixing is the name: the protocol declarations and the converter base should be called Elster. I will rename the namespace to `CommunicationElsterDeclarations` and the base type to `AbstractElsterValueConverter`. I will not add a second namespace that mirrors the old one, or alias the old name to the new one. Two copies of `ModuleType` or `HeatingCircuit` in different namespaces would be distinct types. Comparisons such as `ai.ModulType == ...ModuleType.TYPE_REMOTE_CONTROL` would then stop compiling across the boundary, or would need casts. A clean rename with one definition of each enum avoids that.

The enums have to keep their numeric values. A module type travels as a single byte in a telegram, so `TYPE_REMOTE_CONTROL` must stay 5, `TYPE_SWITCH_MODULE` 6 and `TYPE_MISCHER_MODULE` 7. `HeatingCircuit` keeps `HC1 = 1` and `HC2 = 2`. The telegram number enum moves along with the others. The logic in `GetBusId` stays as it is. It collects remote controls, and switch or mixer modules as heating gear. For HC1 it prefers a remote control and falls back to bus id 0. HC2 needs more than one remote control. Any other circuit gives null. Only the qualified type names in that method change. The same goes for `FindConverter`, `GetConverter` and the list initialiser of `converterList`, which starts empty so `FindConverter` returns null before anything is added.

`ConverterList` is a public property on a class that uses `System.Xml.Serialization`, so it probably takes part in XML serialization. Element names come from property names and should not change. However, if derived converter types are written with type information, or if `XmlInclude` attributes name the base type, those attributes probably need a look, so that existing configuration files still load. Enum members are serialized by name, and those names stay the same.

The rename reaches well beyond this file. The other BusconfigService sources have using directives to update, both at file level and inside the namespace block. The code that builds converters and collects them from every device in a `List<AbstractMidafenValueConverter>` needs the new type as well. ProtocolDTO, the CoCo DTO service code and the communication service code import the old namespace too. The converter base class is declared in its own project, along with every converter that derives from it. A project-wide search for "Midafen" should come back empty afterwards, including project references and assembly names, if those carry the name.

The tests should show that behaviour is unchanged. `GetBusId` should give bus id 0 for HC1 when there are no remote controls and no heating gear, and null for HC2 with a single remote control. `HasModuleOfType` and `GetBusAddressInfoList` should filter correctly by the renamed enum. `FindConverter` should return null on an empty list, and `GetConverter` should throw `ArgumentException` for an unknown id. The enums' underlying values should be asserted as well. A round trip of a serialized device configuration that was written before the rename would confirm that stored files still deserialize.